When a shader pack is updated, the new file has a different name, but Iris and OptiFine still point at the old file name. The updated pack then silently stops being selected. After an update, the instance should keep using the same shader pack under its new file name.

ShaderStatus can already read the configured pack from Iris's config/iris.properties and then from OptiFine's optionsshaders.txt. It can also turn shaders off through its Set helper, which takes a file, a key and a function that maps the old value to a new one. Nothing moves a selection to a new file name, though. When ContentUpdates swaps in a downloaded file, the shaderPack entries keep naming a file that no longer exists. Resource packs have the same gap in options.txt, so PackOptions needs a matching rename step. Both get called after the file replacement succeeds, and only for their own ContentPackKind.

I'll reuse Set with a swap function on the shaderPack key in both files. Set already covers reading and writing. The swap returns the new name only when the current value equals the old file name, compared ignoring case. Any other value, including null or a different pack, passes through unchanged, so a user who chose another pack keeps that choice. Iris's enableShaders should stay as it is. I still need to check what Set does when a file is missing or a key is absent. A test should pin down that a matching name is replaced in both files, that a non-matching value stays the same, and that case differences still match.